The installation settings object exposes the setup.cfg data through a property named `Scheduler`, even though it holds everything from setup.cfg: scheduler name and port, wiki host and port, SDN host and port, and the install-local flag. Anyone reading the settings form sees `Settings.Scheduler.WikiHost` or `Settings.Scheduler.SaveFile(target)` and wrongly assumes it is scheduler-only configuration. The property, and the constructor parameter that fills it, should be named after the file they represent. The form should then be updated to match. Loading, editing and saving behaviour must stay exactly as it is now.

Today `InstallationSettings` has a `SetupCfgData Scheduler` property, set from a constructor parameter `scheduler`. The settings form builds an `InstallationSettings` from the chosen source directory. It fills the scheduler, wiki and SDN text edits and the install-local checkbox from `Settings.Scheduler`. When saving, it copies those control values back and calls `Settings.Scheduler.SaveFile(target)` next to the Addeploy and ISetup saves. It then joins any non-empty error strings, or reports "Die Einstellungen wurden gespeichert." if there are none.

The problem is only the name. The type is already `SetupCfgData`, and the data goes well beyond the scheduler. With wiki and SDN endpoints hanging off something called `Scheduler`, readers are misled. The sibling properties `Addeploy` and `ISetup` are named after their files, so this one is the odd one out.

I'll rename the property to `SetupCfg` and the constructor parameter to `setupCfg`, and keep the type as it is. I'm not adding a forwarding `Scheduler` alias: it would keep the misleading name around, and the private setter means nothing outside could have depended on assigning it. I'm also not changing `SetupCfgData` or how it parses and writes the file. In this form, only the seven load assignments, the seven save assignments and the `SaveFile` call switch to `Settings.SetupCfg`. Field order, the "Bitte einen Zielordner angeben." early return and the error aggregation stay the same.

Other callers still need a look. Anything else that reads `.Scheduler` on an `InstallationSettings`, or passes the constructor argument by name as `scheduler:`, will stop compiling. The compiler will flag those, so I'll search the project and fix them in the same step. Anything that reflects over property names or serializes `InstallationSettings` would probably also care, so I'll check for that rather than assume there is none.

Because this is a pure rename, behaviour should not change. A test should load settings from a sample source directory and confirm the text edits and checkbox get the expected setup.cfg values. It should then save to a temporary target and confirm the setup.cfg written has the same content as before, with the success message returned. A save where one writer fails should still produce that writer's error text in the joined result.